When a request to TES is cancelled after it has gone out, its reply still arrives later. If another request has been sent by then, that late reply is taken as the answer to the new request. The caller then gets the wrong response, for example the teams list where a list of remotes was asked for. Each reply should answer only the request it belongs to, so that one timed-out or abandoned call cannot corrupt the next one. A test should cover this case.

Today TESConnection keeps a single reply field. Each request overwrites it with a fresh TaskCompletionSource, and the read loop completes whatever is in that field with the next frame it unframes. If a caller cancels after sending, the cancellation registration ends its wait, but TES still answers. If the next request has already replaced the field, that stale frame completes the new request. The cancellation token is also passed to WriteAsync, so a cancel can cut a frame off partway through. TES would then see a damaged request and the order of replies could slip.

TES answers requests in the order they were sent, and replies probably carry nothing that ties them to a request, so I want to match them by position. I will replace the field with a ConcurrentQueue of completion sources. A request enqueues its source before writing, and the read loop dequeues the oldest for every frame. A cancelled request stays in the queue and takes its reply all the same, and TrySetResult on an already-cancelled source does nothing. The write must no longer take the token, so that once a request is queued its bytes go out whole. When the link drops, every queued source has to fail with the IOException, not just one. Unframe can become private again, and the framing test that called it goes.

The new test drives the race through the Log event. When the teams reply is logged, the handler cancels the teams request and holds the read loop until the next "TES -> " line appears. That line marks GetListOfRemotesAsync as about to be sent. The test then checks that GetTeamsAsync throws an OperationCanceledException and that the remotes list still contains CLARC0001.